The formation screen's front window has a bare member change window. Its old-player and next-player windows have no behaviour on them, so swapping a member can't show the incoming footballer next to the outgoing one. The window should be fully built, with both player windows working and the incoming one compared against the outgoing one.

Today CanvasFrontWindowPrefab adds a Canvas and puts a MemberChangeWindow on "Window/Compare_window". It never wires that window's parts, so eOldPlayerWindow and eNextPlayerWindow are never created. The formation scene is gaining real field and bench panels, so a member change can now actually open this window. When it does, the window would find nothing to fill. The missing piece is the prefab: the window's parts and each player window's own parts need to exist.

I'll wire the window first so that its two player windows exist. Then I'll add ChangeMemberParam to the old one and ChangeTargetMemberParam to the next one. The next one's eNextPlayer must point at the old player window before its parts are wired, so that the comparison has its reference. The order matters here, because wiring the window is what creates the objects I attach to. A test should open a member change from the bench and check that both windows show the right footballers.